The flow process tests in BelraRa.Tests.Processes repeat the same setup and the same closing checks in test after test. Each flow test first sets the reservoir to the pumped-down pressure, then starts the process and makes it settle at once. Each one ends by checking that the reservoir isolation valve is shut and the proportional valve DAC is back at zero. The copies make the tests harder to read and easy to let drift apart. I want the shared start-up and the shared end-of-flow check written once and used from every flow test. What the tests prove must not change.

Today several tests in this class open the same way: the by-DAC flow test, the extended-volume test and the FlowByDACUsingATM helper. Each calls ReadReservoir(PumpedDownPsia), then Start(type, arg, out Task run) to get the process from ProcessMap and run it on a worker, and then SettleAtOnce(process). Four places close the same way, counting the volume test near the top, by asserting that Valves.CtsResIsoValve is false and Valves.ProportionalValveDAC is 0. The lines in between really do differ: which DAC they wait for, whether M1DesorbIn is open, and the walk of states they expect. The opening and the ending are the same every time.

This is test hygiene, not a bug. The duplication matters because the "pumped down and settled" start and the "flow closed" end are facts about the process, not about any one test. If they change, say a different settle step or one more valve that must be shut after a flow, every copy has to be found and edited. Missing one gives a test that quietly checks less.

I plan two small private helpers. The first, StartSettled(type, arg, out run), reads the reservoir as pumped down, calls the existing Start, settles, and returns the process. It passes the out Task through so callers can still await run. I keep Start itself as it is, because other tests may start a process without settling it or at a different pressure, and those still need the plain version. I also don't fold the reservoir pressure into a parameter, because every caller I'm changing uses PumpedDownPsia and a parameter nobody varies is just noise. The second helper, AssertFlowClosed(), holds the two valve assertions. I don't fold Assert.False(Valves.M1DesorbIn) into it, because the ATM-based flow never opens the desorb path and asserts it false at the start. Only the desorb flows check it at the end, so it stays in those tests.

The helper has to keep the same order of steps. Reading the reservoir must happen before Start, because the process may sample the pressure as soon as it begins on the worker. SettleAtOnce must still follow Start so it has the process to act on. Since the helper only wraps the same three calls in the same order, the timing the SpinWait.SpinUntil checks rely on should stay as it is. The arg stays an object, so the double 150.0, the int 120 and the string "90" all pass through to process.Start unchanged.

Nothing outside this test class needs to change. The helpers are private, and no production code is touched. The placement of the existing comments, such as the one above Start, should stay sensible once the new helpers sit just after it.

As for checking the work: every converted test must assert exactly what it did before. That means the same state walk, the same empty error list, the same DAC on every flowing sample, and at the end the isolation valve shut and the DAC at zero. The whole class should pass unchanged. If any test behaves differently, that points to an order change inside StartSettled rather than to the process itself.